The type-definition code for SOLNOTEC entities is hard to read because its local variables have meaningless names: type1, x, value2, text, text2, driverEntityValueType2, and a variable called driverEntityTypeDefinition that actually holds a type instance. Anyone checking how properties are described, or how enum wire values become available values, has to keep working out what each local means. I want these locals given names that say what they hold, and trivial temporaries folded away, so the file is easier to review and maintain. Behaviour, console output and registration order must stay exactly as they are.

Right now FromType builds a SOLNOTECTypeDefinition<object> into a local called type1. It stores it in owner.TypeDefinitions before walking the members, so that self-references stop at the ContainsKey check, then adds each member as a property and calls Create. The enum path reads each name's wire value into a local called x and falls back to the plain name when that value is null. AddProperty calls SOLNOTECEntityConvert.describe with four out variables named driverEntityValueType, driverEntityValueType2, text and text2. Those four are the value type, the item value type, the type id and the item-type id, which the comment above the call already says. Create wraps the definition in a CPLLCSDKEntityTypeInstance, but the local holding it is named driverEntityTypeDefinition. That name is confusing, because a real DriverEntityTypeDefinition sits right next to it.

None of this is a bug. The problem is that the names don't match what the comments describe, so every reader has to map text to typeId in their head. The fix is to rename locals only: definition, wire, valueType, itemValueType, typeId, itemTypeId and typeInstance. I'll also inline the value2 temporary in AddAvailableValues, and the attributeEntity temporary in Remove, since both are used exactly once right after they are assigned. I'm not touching the public surface, parameter names, helper calls or the field layout. Renaming parameters such as typeRef or itemTypeRef, or the helpers on SOLNOTECEntityConvert, could affect callers in other files, and this is meant to stay a local cleanup.

I need to be careful that the new names don't shadow anything in scope. In Create there is already a local called valueType from SOLNOTECGetType.getPropertyType<T>(), so the type instance can't also be called valueType. It is typeInstance, and valueType in AddProperty belongs to a different method, so there's no clash. In AddProperty, typeDefinition is already used for the inline DriverEntityTypeDefinition, so the new names stay clear of it. The null checks on wire and typeId keep the same null==… form and the same meaning. typeRef ?? typeId and itemTypeRef ?? itemTypeId still override the values from describe in the same order.

Order of evaluation matters in two places, and I'm keeping both as they are. In FromType the definition still goes into TypeDefinitions before the member loop, and Create still runs after every property has been added, because it copies the property list at that moment. Inlining the DriverEntityAvailableValue construction doesn't change when it is added to _availableValues. Inlining getEntity() in Remove still calls it once, after the console message.

The console string in AddProperty has the same format and the same argument order. Only the variable names feeding it change, so the log output stays byte-identical. The "created" and "Remove" messages are unchanged too.

For tests, this should be observably a no-op. A test that registers a type whose member refers back to itself should still terminate and return the same id. An enum with and without wire values should produce the same available values and labels as before. A property with and without an explicit typeRef should produce a DriverEntityPropertyDefinition with the same id, and an inline definition only when no id is known. Capturing the onConsole output for one AddProperty call and comparing it with the current text would pin down that the logging is unchanged.